The Klaviyo connector's constants for the "Placed Order" and "Ordered Product" metric names have names that don't say what they hold. That makes the event-sending code hard to read and easy to misuse. The names should plainly say which Klaviyo metric each one is, with the metric strings left unchanged.

In the connector's constants class, the string "Placed Order" sits under the name TriggerKlaviyoEvent. The string "Ordered Product" sits under OrderPlacedKlaviyoKpi. Neither name tells a reader that these are Klaviyo metric names. The second one even suggests an order-placed KPI when the value is the per-product metric. A reader of the tracking code can easily mix the two up. I'm renaming them to PlacedOrderMetric and OrderedProductMetric, so each name matches its value and the kind of thing it is.

The string values stay exactly the same. Klaviyo metrics are keyed by these names, so changing the text would split existing metric history. This is a compile-time rename only. Every reference to the old names elsewhere in the plugin, probably in the order-event and ordered-product payload builders, has to be updated in the same change. Any test that checks the payload's metric name should still expect "Placed Order" and "Ordered Product" word for word.